The single-instance check names its session variable `b_sessionId`. The `b_` prefix reads like the boolean prefix used elsewhere in the code, yet the value is an integer session id. Give it a name that says what it holds, as part of a wider cleanup of confusing local names, so readers are not misled. Behaviour must not change.

The check reads the current process's SessionId once into `b_sessionId`. It then rescans all processes and sets `bAssocLog` when it finds one with the same process name, a different id and a matching SessionId. The trouble is the name. Here `b` marks booleans like `bAssocLog`, but this local is an int, so the comparison `pArray[x].SessionId == b_sessionId` reads oddly. I'm renaming it to `currentSessionId`, which states that it is this process's session and fits the comment about ignoring other logged-on users' copies.

This is a pure rename of a local, with one declaration and one use, so nothing outside the method is affected. I'm keeping the single read before the loop rather than calling GetCurrentProcess inside the comparison, because the value is fixed for the process's lifetime. Other files get the same cleanup, such as `bStao` becoming `bStato` and `temp_1` becoming `iIconaPR`. No new test is needed; the existing same-session and other-session detection should behave exactly as before.